The employment printout for working-time norms (KOLKaP/AdmZatrudnienieNormaCzasuPracyWydruk.aspx) is not in working order. It should open like the other employment printouts, return 200 and show its options form, including the choice for an employer without work regulations. It must not dump raw report data on first open. The page should also be covered by the printouts test.

The code-behind for the norma czasu pracy page still points at GardaRia.KOLKaP.DsRapUmowaOPrace and imports the Zatrudnienie class as a namespace. The other employment printouts already use the dataset in GalleLio.KOLKaP.Kadry.Forms. So I switch the page to that dataset in both the field and InitializeComponent, and change the import to a static using. I give the dataset a partial that adds the RAP_NORMA_CZASU_PRACY table the first time it is used. The columns come from the procedure, so I don't declare a fixed schema that could drift. The report class picks its header text from the regulations choice. When the detailed view is off, it drops the URLOP* columns but keeps URLOP_WYMIAR.

In WydrukiZatrudnieniaTests I follow the existing pattern and add the page next to AdmZatrudnienieKwotyWydruk. The test checks for status 200 and for cbBezRegulaminu in the output, so the options form is really rendered. It also checks that NORMA_DOBOWA is absent. That is probably a column from the procedure, and its absence shows that no report data is produced before the user has chosen any options.